When a DTM pops up a user dialog, the log shows only a shortened copy of the raw XML, and the answer appears on a separate line. I want a single log line that gives the dialog's title, its text and the button chosen, so a run's log shows what was asked and how it was answered.

Right now UserDialog logs "UserDialog" followed by Short(xmlDocument). It then parses the document to pick up messageDefault and logs "  answered ..." on its own line with the extra false argument. The truncated XML hides the message itself, and the question and the answer end up on separate lines. I already parse the message element, so I can build the text from it: the title attribute in quotes, then the string attribute of every TextLine element in the message's namespace. Those attributes are namespaced as x-schema:FDTDataTypesSchema.xml, so I use GetAttribute with that URI.

I set text to Short(xmlDocument) up front. If parsing throws, the empty catch leaves that fallback in place, and the answer still defaults to buttonOk. The single Log call comes after the try block. A test should feed a dialog with a title, several TextLines and a messageDefault, check the combined line and the returned resultMessage, and also check that malformed XML still logs the short form and answers buttonOk.